The sports settings pane no longer builds against the shared UI kit and view-model APIs it uses. Several names and parameters there have changed: the play-review outcome values, the camera choice identifier, the combo box's item parameter, and the optional flag the text and color fields used to take. The pane should compile again and behave exactly as before. The same position and style choices, team color pickers, ruling outcomes labelled "Call holds" and "Call changed", machine address, piste, port and baud fields, and venue camera picker should all work with no visible change for operators.

Today the pane builds its Position, Style and Corner choosers by handing `G.Combo` the result of `Enum.GetValues(...).Cast<T>()`, which is a lazy sequence. The team color rows and the network and serial machine fields pass `clear: false` to `G.ColorField` and `G.Field`. The review rulings chooser lists `PlayReviewOutcome.CallHolds` and `CallReversed`. The venue camera picker reads `c.ID` from `_vm.CameraChoices`. Each of these now points at a signature or name that the other side no longer offers. The companion edits in the captions editor (`Id` to `Raw`, `Label` to `Title`, `chrome:` to `expanded:`) and in the audio input panel (the `AudioRowKind` renames) look like the same cleanup landing across the app, so this pane is one of several callers that have to follow.

For the combo boxes, the smallest fix is to materialise the enum values with `.ToArray()`. The combo probably wants an indexable list now instead of an arbitrary sequence. An array keeps the order that `Enum.GetValues` returns, which is sorted by underlying value, so the order of corners and styles stays as it was. I could add an enumerable overload to `G.Combo`, but that would widen the shared kit to suit one caller. Other callers in this pane already pass arrays or lists, such as `ports`, the `cameras` list and the rulings array.

The `clear: false` arguments I drop entirely. I still need to check what the field and color helpers now do by default. If their default would bring back the clear affordance these fields were meant to avoid, the fix belongs in the kit and not here. For a port or baud field, an empty string already fails `int.TryParse` and leaves the stored value alone, so clearing it would not corrupt settings either way. The IP address and piste fields write any text straight through, so the default matters more for them.

The outcome rename is mechanical, but the labels must not drift. `Upheld` maps to "Call holds" and anything else maps to "Call changed". The localisation keys stay the same, so existing translations keep working. `SetRulingOutcome` receives the enum value unchanged, so whatever persists rulings should still need no change. Still, it is worth checking whether the outcome is serialised by name somewhere. If it is, renaming the members could break saved settings, and that would need a look in the model.

For the camera picker, only the property on the choice items changes from `ID` to `Id`. `venue.CameraID` on the venue itself keeps its name, and `SetVenueCamera` still takes a nullable Guid. The existing fallback stays: a stale camera id produces the default entry, whose null `Name` shows as an empty string, and null sits first and reads as None.

Most of the verification here is the build itself. Beyond that, a test should pin down a few things. The ruling label selector should return "Call holds" for `Upheld` and "Call changed" for `Overturned`. The corner and style choices should come out in the order `Enum.GetValues` returns them. A venue camera id missing from `CameraChoices` should render as an empty name rather than throw. After that I will run through the panel by hand, covering the machine port and baud fields and the team color pickers, to confirm their editing behaviour has not changed.